The notification broadcast receiver for the trip tracker still tags its "action 2" location report with an event type from the old enum set, which the project is moving away from. That report should use the shared location event types from the Dto.Location namespace. This keeps the reported event id consistent with the other location frames.

Right now, when the receiver gets action 2, it calls LocationFrameHelper.GetLocationAsync with (int)EventLocationType.DoNotReport. The location services elsewhere are switching from the older EventTypes values to LocationEventType from Fenrevo.Prisarix.MobileApps.Dto.Location. Examples are LowBatteryEventTypeId, PeriodicMonitoringEventTypeId, MonitoringStartedEventTypeId and MonitoringFinishedEventTypeId. This receiver should follow the same source of truth. Otherwise it either depends on a type being phased out or fails to compile once that type is gone.

I am mapping this call to LocationEventType.OperationReportWithoutNews. That seems to be the counterpart of a report with nothing new to tell, but I still need to check that its numeric value is the one the backend expects for this action. This file only needs one change besides the call: a using directive for the Dto.Location namespace. A test should confirm that action 2 produces a frame whose event type equals (int)LocationEventType.OperationReportWithoutNews, and that the other actions behave as before.